The code that edits an existing macro step uses unclear local names. In the time-interval and mouse-button branches, the step that replaces the old one is held in a variable called `MyMacro1`. In the XY-point handler, the "X:<x>,Y:<y>" text is held in a variable called `s`. These names say nothing about what the values are, so this replace-in-place code is harder to read and review than it should be. I want the locals renamed to describe what they hold. Editing a step must behave exactly as it does now: same titles, same icons, same list position.

Right now, editing a time-interval step or one of the four mouse-button steps removes `oneMacro` from `MainWindow._Window1._MacroDetails`. It then builds a fresh `HotkeyMacro` and inserts it at the saved `ItemIndex`, so the step keeps its position. For the mouse branches, the new title is chosen from `Native.MouseString` based on `Native.isMouseLeft`, with `imgMouseDown` or `imgMouseUp` as the icon. The XY handler shows `XyDlgWpf` and composes "X:" + `Native.newXPos` + ",Y:" + `Native.newYPos`, which a comment says `SaveDataToFile` parses. It then does the same remove-and-insert using the selected index from `listViewMacros`.

The need is purely about readability. `MyMacro1` implies there might be a `MyMacro2`, and it hides the fact that the object is the replacement for `oneMacro`. `s` hides that the string becomes the step's title. Renaming them to `newMacro` and `title` makes each branch read as "remove the old step, build the new one, insert it where the old one was". That pairs naturally with `oneMacro` and with the `Title` property the surrounding conditions already test.

I am choosing a straight rename over something larger, such as pulling the repeated remove-build-insert sequence into a helper. The mouse branches are near-duplicates, and a helper is tempting. But that would change structure, and the task is only to make the names honest without touching behaviour. Every constructor argument, string index, icon and insertion index stays exactly as it is. Only identifiers change.

The scoping needs a check. Each `newMacro` is declared inside its own `if`/`else if` block, so sibling declarations do not clash with each other. However, C# rejects a nested local whose name is also declared in an enclosing scope of the same method. So I still need to confirm that the surrounding method has no other local or parameter named `newMacro`. The same applies to `title` in the XY handler. A field with either name would only be shadowed, which compiles, but I should look anyway to avoid confusion. `title` differs from the `Title` property by case, so there is no conflict there. No other file refers to these locals, so nothing outside these two methods has to change. The compiler will catch any occurrence I miss.

Edge cases are the ones that already exist, and I am not altering them. The `Remove` runs before the `Insert`, and the saved index is reused unchanged. The XY handler still reads `listViewMacros.SelectedIndex` after the dialog closes, as its comment describes. The exact title string for XY points must stay byte-for-byte the same, because `SaveDataToFile` parses it. Only the variable name changes; the concatenation does not.

A test should pin down that behaviour is unchanged. After editing a time-interval step, the list should hold a step whose title is `Native.TimeStr[0]` + the new interval + `Native.TimeStr[1]`, at the original index. For each mouse branch, both values of `Native.isMouseLeft` should be covered, checking that the resulting title is the expected `Native.MouseString` entry and the step sits at the same position. For an XY edit, the title should be exactly "X:<x>,Y:<y>" using the new coordinates, at the selected index, and the total item count should not change in any case.